The update review window misbehaves in several ways. Zoom is clickable before anything is selected. Selecting a level, or a member that is only about to be created, tries to zoom to some unrelated or missing Revit element. In the view grouped by update, unticking a "Create New Member" or "Delete Existing Member" entry has no effect. The Next and Previous Conflict buttons crash when no node is selected. Levels marked for deletion never appear in the tree. Each of these should behave sensibly, so users can review and reject every kind of change safely.

Right now curEleId starts at its default of 0, not -1, and the designer leaves Zoomtobtn enabled. Before the user selects anything, the form therefore holds an id that looks like a real element. In updateDifftrv_AfterSelect, any node whose Name has a prefix before "!" is parsed as an index into m_elementDiff. Level nodes are named iStory + "!level", so selecting one indexes the member list with a story index. That gives an unrelated member's RevitId, or an out-of-range exception when there are more levels than members. A member flagged MemberStatus.New also hands back its RevitId, even though nothing with that id exists in the model yet.

For the selection fix, I want to decide by where the node sits, not by its name. I walk up to the root and only resolve a member when that root is updateDifftrv.Nodes[0], the element root. I could test for a "!level" suffix instead, but tying it to the tree's structure keeps it correct if names change. I also return -1 for New members. Initialising curEleId to -1 and starting Zoomtobtn disabled matches the documented meaning that -1 means no member node is selected. The Zoom handler's own use of curEleId still needs a look, to confirm that -1 really leads to no selection being set.

SetUpdatesForGroupByEdit only applies SetElementFlags to the first three children, Coordinates, Sections and Angles. The New and Delete member nodes after index 2 are never read, so unticking them does nothing. I plan to loop from index 3 to the end of mainElementNode.Nodes. For each unchecked node, I parse the index before "!" in its Name and set that element's Flag to MemberStatus.Original, which is how a rejected change is expressed elsewhere. This depends on every one of those nodes having a numeric prefix before "!". That holds if BuildTreeViewOrderByEdit names them the same way as the ungrouped builder does, which I should confirm. The doc comment needs updating to match.

The conflict buttons read updateDifftrv.SelectedNode and immediately take .Name. When the user switches to the grouped view, the tree is rebuilt, and Windows drops the selection along with the old nodes. Pressing Next or Previous then throws. Both handlers already treat a name with no "!" as index 0, so falling back to Nodes[0] when nothing is selected gives the same starting point without adding a new branch. The comment in biuldTreeView that warns about the missing null check becomes wrong and has to say this instead.

The level section of the tree lists New levels but has no branch for MemberStatus.Delete. A deleted level is applied silently and never shown for review. I add a "Delete Existing Level ID " entry built from sDiff.revitID, under the same iStory + "!level" naming, so the selection logic above treats it as a level node.

A test should build the form from a small set of data: one edited member with a coordinate shift, one New member, one Delete member, and a story flagged Delete. It should select the new member and then the level node, click "Zoom to Selected" each time, and assert that the Revit selection stays empty. It should then tick the grouping checkbox, clear the selection explicitly (Mono keeps the removed node selected, unlike Windows), and click both conflict buttons, which must not throw. Finally it should walk the tree and check the full text listing, including the "Delete Existing Level ID" line.